The post form page only shows the form inside an embedded web view, so it looks and behaves unlike the rest of the app. Once the form's content has loaded, the page should show the app's own form instead: each element with its error, the submit button and the upload progress.

Today the page holds an `EmbeddedWebView` in `_webView`, and its `ViewModel` is the `PostFormViewModel`. On each appearance it calls `_webView.TriggerResize()`, and nothing else on the page shows the form itself. I want the app's own form view to take the web view's place, but only once `FormContent` is non-null. That way the page still has something on screen while the form loads, rather than an empty view.

The page keeps one form view for its lifetime. When the binding context changes, the form view gets the same view model. The page then listens for `FormContent` changes and swaps `Content` on the main thread, because the change may arrive off it. On appearing, the page also calls the form view's `Appearing`, which runs `AppearingCommand` only while `FormContent` is still null, so a return to the page does not reload the form.

The view model probably needs an `IViewModelFactory` to build the element view models, so its constructor changes. A test should check two things: `Content` switches only after `FormContent` is set, and appearing again after the form is in does not run `AppearingCommand` a second time.